Two helper names are just aliases that forward to existing helpers: Clamp255 calls ClampToByte, and TryFindRecursiveAssetPath calls FindTestVideoPath. Each alias hides what is really being called. Remove the aliases so every caller uses the underlying helper directly. Behaviour stays exactly the same.

Today AdjustColor adds a signed delta to each of R, G, B and A and passes each sum through Clamp255. Clamp255 is a one-line expression-bodied helper in the editor-helpers partial of Take1Game that only returns ClampToByte(value). GetDefaultVideoPath works the same way: it calls TryFindRecursiveAssetPath, which only forwards to FindTestVideoPath. These thin wrappers add a name without adding meaning. I would rather point the call sites at the real helpers than keep the aliases alive.

In AdjustColor I call ClampToByte for all four channels. I also update its doc comment, which names Clamp255. In GetDefaultVideoPath I call FindTestVideoPath for both the base directory and the current-directory fallback. Then I delete both wrappers and trim the header comment that mentioned them. Any other callers of either alias would break the build, so I should search the project for them. A test can check that AdjustColor clamps channel overflow and underflow to the 0 to 255 range exactly as before.